The phone-call timing code in GameAudioPlayer copies Time.time into a local variable that is used only once. This adds clutter without adding meaning. I want both spots tidied so the timing checks read directly, with identical behaviour for call-end detection and the rage vignette value.

Right now isPhoneCallEnded reads Time.time into currentTime and compares it strictly against phoneCallStartTime + phoneCallLength. It returns false while the current time is below that sum and true from the sum onward. The vignette block in the update path does the same thing: it stores Time.time in a local, then divides the elapsed time by phoneCallLength to get amountForRageVignetteEffect. In both places the local is read exactly once. Time.time does not change within a frame, so using it inline gives the same value and the local adds nothing.

I could factor out a shared elapsed-time helper, since both sites use phoneCallStartTime. But that would add a new member just to save one expression, so I'll simply inline Time.time and leave the comparisons, the 0.5 threshold and the surrounding comments untouched. Nothing else in the class should need to change. A test should confirm that isPhoneCallEnded still returns false just before the start time plus the length and true at exactly that point. It should also confirm that the vignette amount is still forced to 0 while the elapsed share is below 0.5.